The NotificationManager keeps the weapon counts for the background pause in a public array named `h`. That name tells a reader nothing, and other code reads and writes it. It should have a name that says it holds the weapon counts, in `tableWeapon` order.

The public int array `h` on the notification manager holds the count of each weapon. BackGroundManager sizes it to DM.tableWeapon.Count and fills it in table order. It then hands it to StartPause, and back to OnBackGroundCalc on resume. When the stored background string is parsed, the '|'-separated counts are written into `h` by index without resizing. So the array must already have a slot for every holding. The one-letter name hides all of this. I'll rename the field to `weaponNums`, which matches the `DM.weaponNum` dictionary it is copied from.

The rename is purely mechanical and behaviour stays the same. Every caller has to move with it: the pause path, the resume coroutine, the OnBackGroundCalc call, and the parsing comment. Other files probably touch `NM.h` too, so I'll search the project before building. A compile is the real check. A test could still pin down that after pause, `weaponNums` has tableWeapon.Count entries in table order.